The Csendes exponential test function ignores the program's scaling setting. When scaling is enabled, it still scores raw inputs, and its scaling coefficient is left at zero, so mapping values into the function's bounds comes out wrong. It should respect scaling the same way it is expected to everywhere else.

Right now CsendesExpFunc has an empty constructor, so _scalingKoef stays at its default of 0. MapToFunctionBounds passes that zero to ValueMapper.MapToMinMax, which probably collapses every value toward FuncMin. Evaluate always calls EvaluateStatic on the raw input no matter what ProgramConfiguration.DoScaling says, and it never uses tempVectorForScaling. So with scaling turned on, this function evaluates points in the bounding range instead of its own domain.

I plan to set _scalingKoef in the constructor: ProgramConfiguration.GetScalingKoef(FuncMin, FuncMax) when DoScaling is on, and 1 when it is off. In Evaluate I will branch on DoScaling. When it is on, I map the input through ProgramConfiguration.MapToFunctionBounds into tempVectorForScaling and then evaluate that. Using the temp vector instead of allocating a new one keeps evaluation allocation-free. This follows the pattern the shared helpers already offer, and other functions probably use it too. Tests should check that a scaled input maps to the expected function-domain point and that results do not change when scaling is off.